Two geometry helpers in the dimensioning tools give wrong results. For a plan view, the working elevation comes from the top of the view range, not the cut plane the user actually sees. If that level can't be resolved, it drops straight to the bare offset. When grids are matched to facades, the grid-to-facade distance is measured in 3D, so a footprint and grids at different heights can make a valid grid look too far away. Both should reflect what the user sees in plan.

Right now the plan-view branch reads the view range's TopClipPlane level and offset and adds them, falling back to an offset of zero elevation when the level lookup fails. The top clip plane is usually well above what's drawn, so anything placed or measured at that elevation sits off the visible cut. I'll switch both the level id and the offset to PlanViewPlane.CutPlane. I'll also fall back to vp.GenLevel before giving up, since a plan view normally has an associated level and that is a better guess than zero. If both are null, the code still returns the offset alone. Worth checking whether any caller depended on the old top-clip elevation.

In the grid-to-facade matching, facadeMid keeps the footprint segment's Z, and the distance to the grid line is computed in 3D. A footprint at one height and grids drawn at another inflate that distance. Then a grid that lines up perfectly in plan can fail the half-length-plus-5-ft threshold. Rather than rewriting the distance math, I'll flatten the midpoint to gridStart.Z so the existing comparison becomes a plan distance. The perpendicularity dot product uses directions and shouldn't change. Tests should pin down a cut plane of level 12 ft plus offset 8 ft giving 20 ft, and the fallback to GenLevel. They should also show a grid offset vertically from the footprint still matching.